The Game06 Monster Family bonus can't be played through in the test host today. Its scene is registered with only its game core, so the wheel, the pick stage and the result page lack what they need to run. I want the bonus to play end to end: the wheel spins, a pick of three follows, the result page shows the win, and a tap returns to the main game with the win on the balance. The wheel must also stop on the slot that holds the score the server draws, not treat that score as a slot number.

Right now `Scenes` registers "Game06_MonsterFamily_BG" with just "MoGameCore" and no `Setup`. The other bonuses that play through (Ocean, Bank, the two MarcoPolo kinds) also list "AudioManager" and attach a setup method in `BonusScenes`. That setup builds the components each scene's objects carry. G06 has none, so `MoGameCore` finds its `_ItemSet`, wheel, trigger and result page missing or empty. I'll add "AudioManager" to the registration and attach a new `BonusScenes.Monster`, following the same pattern.

The core already holds the GameObjects `_StageObj`, `_StageObj2`, `_CommentObj`, `_EnterSceneObj`, `_ExitSceneObj` and `_ResultObj`, and the component `_TotalWin`, so I read those through `Get` and build beneath them. Stage one needs an `MoItemSet` of twelve with an `Animation`, an `ItemType` of twelve zeros and an `AllType` of the eight drink names. It also needs a `Trigger` child with a collider and `MoTrigger` (the spin button the player taps), and a `Wheel` child with `MoWheel` wired both ways to the set. The score show is an `MoAnimation` with its drink sprite, score label, next-stage object and a spinning sprite. Stage two is an `MoItemSet` of three: each `Actor` child gets a sprite, a collider so it can be tapped, a `Figure` with `MoActor`, and a `Score` label with `MoScore`, tied together by `MoItem`. Stage two starts inactive because the game shows it only after the wheel. For the tweens and sprite animations I use `Still`, as the other setups do. The comment and result objects go through `Window`. The enter and exit cutscenes go through `Cutscene`, sending "NextStep" and "OnClose". The result page gets a collider, the bonus-win and rule labels, and `MoComment`.

Both item sets need their lists non-null, the way a scene file would deserialize them. I could name each list's element type by hand. Instead, a small `MoItemSet` helper reads each field's type through `Member` and creates an empty instance. That keeps it correct if an element type differs from what I'd guess. The helper fills `Score` with n zeros, and the wheel then overrides `ItemType` and `AllType`.

The wheel itself has a fault. `MoWheel.SetTargetType` stores its argument as `Target`, a slot index, but the caller passes the score the server drew. I'll change it to find the slot with `m_Score.IndexOf(nScore)` and fix its summary and the class comment. One edge case: if no slot holds that score, `IndexOf` gives -1. The scores come from the same server data, so this probably can't happen, but the wheel would then have no valid stop. The twelve zeros I seed are replaced once the game sets real scores. With duplicate scores it stops on the first match, which is acceptable.

The test needs clicks on two kinds of target, the `MoTrigger` and then the `MoItem`s. So `Pick<T>` gets an overload taking a function that yields GameObjects, and the generic version delegates to it. A two-second interval gives the wheel and its animation time to run.

The test should enter the bonus, keep clicking until an `MoComment` exists with a non-empty bonus-win label, and then assert that the label reads "$" plus `MoGameCore.GetBonusWin()` formatted N0. `BackToMainGame` then checks that the balance rises by that win. That pins down the wiring, the pick flow and the wheel's stop together.